When the admin area is opened by IP address, for example from another machine on the network, the "adminserveraccount" cookie gets a domain built from the last two octets of that address. Browsers reject such a cookie, so the login cookie is not stored or cleared. The domain is left empty only when the host matches the visitor's own address, which almost never happens. Any IP-address host should get a host-only cookie, while real multi-label DNS names keep sharing the cookie on their last two labels.

Today every place that writes or clears the "adminserveraccount" cookie sets the domain from the last two dot-separated labels of Request.Url.Host. The only exceptions are when Url.Host equals Request.UserHostAddress or the host has one label. UserHostAddress is the client's address, not the server's, so the test only helps when someone browses the site from the same machine by its own IP. A request to an IPv4 host from elsewhere passes the test and produces something like ".0.12", which is not a valid cookie domain. I want the decision to depend on what kind of host the URL has, and Uri already exposes that as Url.HostNameType. I'll require UriHostNameType.Dns for a domain cookie and make everything else host-only. That covers IPv4, IPv6, and Basic or Unknown types. The single-label check stays, so "localhost" still gets an empty domain.

The same expression is copied into the set and the delete paths of several admin pages. They all have to change together, and the comments that mention UserHostAddress need updating too. If the set and delete paths computed different domains, logout would leave a stale cookie behind. A test should check three cases. An IPv4 host requested from a different client address gets an empty domain. A name like "cms.example.com" gets ".example.com". "localhost" stays empty. The set and delete paths should always agree.